The wall-distance probe takes its upper height cap from the arrival-distance constant, ArriveDist. Retuning how close something must get to count as arrived would quietly move the wall probes. The probe height should stay clamped to 0.5–1.6 m, as the comments describe, whatever the arrival tolerance is.

WallDist casts rays toward the wall from two heights above the floor point and keeps the nearer hit. The heights are 0.35 m and pl.Height minus 0.15, clamped between 0.5 and ArriveDist. ArriveDist is a distance tolerance, and the code reuses it here as a height ceiling, which ties two unrelated tunings together. The same reuse appears elsewhere: the fight effect radius, the fight speed multiplier, OnPad's height window, the DispatchEnd effect and the nudge visual marker. All of those get the same decoupling, so ArriveDist can later be changed on its own.

I am writing 1.6f directly rather than pointing at another shared constant. A shared constant would recreate the coupling I am removing. The sibling implementation's comment already says 0.5–1.6 m, and the sibling also gets 1.6f, so the two copies stay in sync. The 1.6 ceiling only applies when pl.Height is above 1.75. A test should check that a height of 2.0 probes at 1.6, that 1.0 probes at 0.85, and that 0.4 probes at 0.5, and that changing ArriveDist leaves all three unchanged.